The progress star panel plays its sounds without saying which audio channel they belong to. These are the aether chime when a star lights up, on both the initial animated reveal and when the active count rises, and the select-item sound when stars go dark. Other UI, such as the info panel's show and hide sounds, is being moved onto the effects channel. The star sounds should go there too, so they follow the effects volume and mute settings like every other UI effect, rather than whatever the untagged default does.

Right now each of the three star animation sequences fires SoundManager.PlaySound with only a resource path. The first is the immediate trigger that waits 0.5 seconds before running highlight and color tweens in parallel. The second is the TriggerOn for rising activeStars. The third is the TriggerOn for falling activeStars that plays the tweens backward. With a path alone, the channel is left to the sound manager's default, so these sounds may not respond to the player's effects volume the way the other UI effects are meant to. The info panel's dialogue show/hide sounds are being given Dalvevio.Unity.AudioController.AudioChannel.ChannelType.Effects, and I want the star panel to match.

The fix is to pass that same channel type as the second argument in all three PlaySound calls. I am writing the fully qualified name rather than adding a using directive. That keeps the change local to the call sites and consistent with how the info panel references it. Some scene files are dropping their fully qualified UIAnchor names in favour of short ones, but that is a separate cleanup. I am not introducing a wrapper or constant either; three call sites don't justify one. The trigger predicates, the wait, the tween order and the Glow visibility stay exactly as they are. Only the audio routing changes.

I should check that no other PlaySound call in this file still lacks a channel. I also need to check that the overload taking a channel type exists, and that other callers across the project are being updated alongside. A test, or a manual check, should confirm that raising the active stars from 1 to 3 plays the aether sound once per newly lit star on the effects channel. Lowering from 3 to 1 should play the select-item sound on that same channel. Muting effects should silence both.